The application still points at resources and namespaces from the older TOTA and RegRight assemblies. This form imports several libraries it no longer needs, and it loads the AB button images from TOTA.Properties.Resources. The project is being consolidated into a single BRATENO assembly, so these references should resolve there and the stale imports should go. Otherwise the build keeps depending on the old assemblies.

This form pulls in RRClient, TOTA.Properties, MyXML, STK_Control, CommClass.EAI, RegRight, RC_Control, WIFIPDASoft and RC_Class. In the AB branch, where cmbPDType gets "ab-8800WIFI超强版" and the tab control switches to imageListTabAB, it loads btnDown, btnUp, btnStart and btnStop from global::TOTA.Properties.Resources.AB3, AB4, AB1 and AB2. The resources now live under BRATENO.Properties, and the registration forms and frmMain_Load are moving their lookups there as well. I'll swap the using line and the four fully qualified image references to BRATENO, and keep the resource names exactly as they are. I'm dropping the unused imports rather than adding assembly references back. Keeping those references would preserve exactly the dependency this work is meant to cut.

I can't be sure that none of those namespaces is still used somewhere else in this file, so the compiler is the check. Any type that stops resolving means an import has to stay, or that type has to move. Someone also needs to confirm that AB1 through AB4 exist in the BRATENO resource file, or this form will not compile. A test should open the form on an AB build and confirm all four button images load and that rbnSAAS and pnlshow stay hidden.